Searching for entities that have a card fails, because the search query points at a table name that does not match the card-entity table in the database. The search should return the company's active entities with cards whose name matches the typed text.

The search method builds a SQL string that selects the entity code, name, taxpayer number and type description from CartaoEntidadees. It joins entidades and tipoentidades and filters on the current company, entity codes above 3, status 1 and a name LIKE on the upper-cased description with quotes doubled. The filters look fine. The problem is the source table. CartaoEntidadees is probably a misspelling or an outdated name, and the table that links entities to cards is EntidadeCartao. I still need to confirm that against the schema and against other queries that use it. With the wrong name the query errors out, so the catch path runs and no rows come back.

I will use EntidadeCartao in both the FROM clause and the join condition. Adding a table alias would only hide the wrong name, and keeping the old name through a view would leave two names for one thing. Other methods in this file may use the old name too and need a look. A test should search for a partial name and check that active entities of the current company with a card are returned. It should also check that entity codes 3 and below are excluded, and that a name containing an apostrophe still runs.